In the export code that pads each page of the student table with blank rows, the padding count is kept in variables called `temp` and `temp2`. These names say nothing about what the value means. A reader has to work out from the arithmetic that it is the number of filler rows needed to finish a ten-row page. Please give them descriptive names so the pagination logic is easier to follow. Behaviour must stay exactly the same.

When the course ID changes from `lastCID`, or the normalized teacher name differs from `lastTeacher`, the loop computes `10 - partCounter` into a local `temp`. If that value isn't 10, it appends that many blank `ExportingStudent` entries to `alldata` and empty rows to `table`, so each group finishes its page. After the loop, the same computation runs once more into `temp2` to pad the last group. The comment above the final pad says this keeps `alldata.Count` a multiple of ten. The names `temp` and `temp2` hide that meaning, and the comment in the course branch has to explain what `temp` is.

I'll rename the two branch-local variables to `blankRows` and the final one to `lastBlankRows`, and update the explanatory comment to use the new name. Pulling the repeated padding into a helper is tempting, since the same block appears three times. But the two in-loop copies aren't identical: only the course branch resets `rowCounter` beforehand. A rename alone carries no risk of changing behaviour. The `temp` variables are scoped to separate if/else branches, so reusing `blankRows` in both doesn't collide. `lastBlankRows` sits outside the loop in the enclosing block, so C# requires it to have a name different from the in-loop `blankRows`. Nothing outside this method refers to these locals. A regression check should confirm that the exported table and `alldata` still get identical padding, with no filler added when `partCounter` leaves a full 10.